When the recovery stays query fails partway through, the export keeps going with a short or empty list of stays, as if nothing were missing. The error only goes to the log. A failed read should stop the export, so an incomplete report is never produced.

Today RecoveryprevserviceElement.GetCollectionFromDB catches any exception in its read loop and writes the message with Log.WriteError. The exception then goes no further, so callers get whatever rows were read before the failure, possibly none. One known trigger is REC_RECEIVED_MEDICAL_NOTE_ID, which is read with GetInt32 and no DBNull check, so a NULL in that column ends the loop at that row. I want to keep the log entry and rethrow from the catch. I could return null or an empty array, but callers cannot tell either of those from a period that has no stays. Rethrowing with a bare throw also keeps the original stack trace. The finally block still runs cleanup. A null connection still gives an empty array.

The summary doc comment and the inline comment about the catch need updating to say errors are passed on. Other callers of this loader probably need a look to see how they handle the exception. For the test, an unopened OleDbConnection with a null parent should make GetCollectionFromDB throw. That matches the existing ScheduleElement test.